The ID number field on the DTH contracting form accepts some characters it should reject. Values containing underscores, square brackets, backslashes, carets or backticks pass the "letters and digits only" check. The field should accept only ASCII letters and digits, as its error message implies.

The `CustomValidator` on `txtNumIdentificacion` checks the text against `^[A-z0-9]+$`. The `A-z` range spans the ASCII codes from uppercase A to lowercase z. That range also covers the six symbols between `Z` and `a`: `[`, `\`, `]`, `^`, `_` and the backtick. So an ID like "AB_12" gets past the check and shows no `errorNumeroIdentificacion` message. The fix is to split the range into `A-Za-z` and keep `0-9` and the anchors as they are. This is better than listing the unwanted symbols as exclusions because the intent stays readable.

The `LengthValidator(1, 20)` stays a separate check, so the bounds stay as they are. An empty string still fails the pattern because of `+`. Letters outside ASCII, such as Ñ, were never accepted, and that does not change. Another form registers the same pattern on its own `txtNumIdentificacion`, so it needs the same correction. Tests should accept "ABC123" and "abc9" and reject "AB_12", "12[3", "a`b" and "x^y".